With the new client building rendering loaded, the building material overrides stop recognising their own write path. The renderer attaches a postfix to the material updater, which makes KnownWritePath return false, so the recorded property values are treated as unknown. The overrides should keep working when the only extra patch is this mod's own.

KnownWritePath currently accepts the container method only when it has exactly one prefix, one finalizer and no postfixes, transpilers or ilmanipulators. The setter must carry exactly one postfix, and the public setter must carry no patches. Every patch that is allowed must be owned by _owner. The new rendering code registers MaterialApplied as a postfix on the updater under the same Harmony id. That postfix alone breaks the `postfixes: []` pattern, so the check fails even though nothing foreign has touched the method.

I could drop the postfix condition or allow any number of postfixes. Either would let a foreign postfix slip through unnoticed. Instead I will require exactly one container postfix and check that its owner is _owner, like the other patches. MaterialApplied sets no property block, so the recorded values stay valid, and I will say so in the comment. The catch is that the overrides now need the renderer's postfix to be present. Whether the renderer is always installed together with these overrides still needs a look. A test should show that with the session patched, the overrides still see a known write path, and that an added foreign postfix makes the check fail.